In Board's compareList, the names don't match the roles. The clue list (Number objects) is called pListSlots, and the computed board results are called pListNumbers, with a local num. Anyone reading or editing the clue-checking logic is easily misled about which side is the clue and which is the result. Please rename them so they match their roles, without changing behaviour.

compareList walks a List<Number>, the row or column clues. For each index still within the int[] it reads a value from the array and checks it against number.getNumber(). A match marks the clue checked and counts it. A mismatch sets display to 1 if the value's count, value%100, is greater than or equal to the clue, or if the clue is a group and the raw value is greater than or equal. The method returns 0 when countTrue equals the clue count, and display otherwise. The trouble is only in the naming. The Number list is called pListSlots and the computed array pListNumbers, so "numbers" points at the results rather than the clues.

I'll rename the clue list to pListNumbers, the array to pListResults, the local num to result, and the size locals to match. The comment that mentions num%100 must change too. The method is private and the parameter order stays the same, so call sites are probably unaffected, though a quick search is worth doing. Logic, comparisons and return values stay exactly as they are, including the empty-clue-list case returning 0. Existing tests of full match, over-count (including group and the over-100 marker) and partial mismatch should all still pass unchanged.